CSimProject_Rev is declared as a separate, complete class in several source files. Each copy redeclares the same fields, such as Floor, FloorNum and ModelId_Rev, and the files also pull in namespaces they never use. The project cannot build as one coherent type. The goal is a single CSimProject_Rev spread across those files, with each field declared exactly once, so the Revit add-in compiles cleanly.

Right now this file declares its own public class CSimProject_Rev. It repeats Floor, FloorNum, ModelId_Rev, Floor_Rev and MyWinPro, and it adds its own ZuCategory, BeamCategory and WallCategory lists. Other files do the same: beams, walls, nodes, views and the import reader each define the class and copy the same fields. So CSimProject_Rev collides with itself, and the fields clash as duplicates. I make every declaration partial. Then the column-creation code here, and the rest, stay where they are, and there is no need to merge everything into one file. Each field gets one home, probably the file that already owns CommandData and TotalInfo.

The unused usings go too. That includes MyDefine, MySpace, MyPathFun and the Analysis/Mechanical namespaces here, and ETABSv1 and similar ones elsewhere. Names such as ETABSv1's cFrame or cSection could clash or fail to resolve. I still need to move ZuCategory, BeamCategory, WallCategory, BeamSection, WallSection and the rest into the single declaration. A clean build is the test: no duplicate-member errors, and CreateColumn_Rev still resolves Floor, while its FloorNum is its own parameter.